When another player's hero spawns on a client where the local player is already registered, that remote hero is treated as the local one by its slot component. Only the hero actually owned by this client should be flagged local. Otherwise it probably takes over local-player behaviour it shouldn't.

Right now `slotyBohatera.Start` sets `fLokalny` whenever `ManagerGry.instancja.objektGraczLokalny` is non-null. It never looks at which hero it belongs to. So once the local player has registered, any hero spawned afterwards, including remote players' heroes, also gets `fLokalny = true`. The doc comment describes exactly that behaviour. The fix is to also require that the hero itself is the local player. I'll take that from `GetComponent<NetworkBehaviour>().isLocalPlayer` rather than compare against `objektGraczLokalny`, since ownership is the real question. This assumes every hero prefab carries a NetworkBehaviour. Otherwise `GetComponent` returns null and throws, which still needs checking across `prefabPostaci`. I'll update the doc comment to match.

A test should spawn a second hero from `prefabPostaci[1]` after the local player exists and run enough frames. It should then pin down the expected end state: no `kontenerGracza` left and a single `ukladCelowniczy`.